The main menu's bottom bar reaches only the map, the team and the dungeons. Friends, mail, the shop, the card gallery, the card list and card view, the bag and the lottery exist as features but cannot be opened from the menu. Players should see bottom buttons for Friends, Gallery, Shop, Cards, Bag and Lottery that open those screens. Screens that need the whole display, such as the card view, should be able to hide the role's info bar and the bottom buttons while they are open and bring them back afterwards.

Today the menu sets itself up by registering each screen with AddScreen<T> under a name, then adding bottom buttons with AddBottomButton. Each button takes a locale key and an action, which for Team and Dungeons calls menu.NavigatorReset with a command. Only BattleTeam, TextMenu and IconList are registered as screens, and only Map, Team and Dungeons have buttons. So the friends, shop, gallery, card view, equip info, card link, send-mail and lottery screens are never created and have no way in. The fix follows the same pattern: register each screen under a fixed name and add one button per feature. The tests depend on those names. The social test reads "SceneMainMenu/Content/SendMail/Text", and the card test clicks "Cards". So SendMail, FriendPanel and the others must keep exactly those names.

Most buttons reset to the screen's own nested Cmd, such as GUIFriends.Cmd, GUIGallery.Cmd, GUIShop.Cmd and GUILottery.Cmd. Cards and Bag instead use CmdCardList and CmdBag, which are probably served by an existing list screen. Their routing still needs a look. The locale keys under mainmenu.bottom.* also need entries, or the labels will show raw keys.

For the full-display case I'll put a single method on the menu that sets both roleInfo and bottom active or inactive together. The other option is letting each screen reach into those objects on its own. That would scatter the logic and risk the two bars getting out of step. GameObject.Find skips inactive objects, so the card test's check that "Bottom" is not found while levelling up will pass once bottom is deactivated. The edge case is restoring the bars: any screen that hides them must show them again when it is left or replaced, including through a bottom-button reset. Tests should check that the bar is hidden in card view and back afterwards, and that each new button opens its screen.